The DashboardCommon example covers saving and reloading a dashboard state, measure calculations, numeric formats and data clipping. It says nothing about treemaps, even though the treemap control of part 002 is fed from this library. A reader has no sample of how multidimensional sales data (countries, with products under them) becomes treemap groups and tiles with labels, tooltips and colours. Nor is there a sample of how the view control wires up the control and lets a handler recolour tiles. The example should demonstrate this and check the results, and the library's tests should cover group sums and labels.

Today the example's Main adds up failures from a few sections: dashboard state, Calculations, NumericFormats and Clipping. Each section prints what it does and calls Check, and the program ends with "EXAMPLE OK" or a failure count. None of the sections touches the viewer side of the library, and the header comment lists only those four topics. I want a Treemap section that works the same way and returns its own failure count, plus a line in the header comment that says the section builds nodes for the part 002 treemap control.

The section needs data, so I'll build a small MultiDimensionalData by hand. It gets a "Sales" measure with a plain number format (no decimals, ones) and a "Color" measure. It also gets Country and Product dimensions under a "Default" axis, with Austria and Belgium, each holding Bikes and Cars. I store the colour as an ARGB integer on the country point and the sales on each product point, with display text from sales.Format. I'll keep data creation and the view model in separate internal static methods, CreateSalesData and CreateTreemapViewModel, so that other code can probably reuse them. The view model maps values to Sales and colours to Color, with ColorArgument set to Country. Groups are Country then Product, tile labels show the argument, tooltips show the argument and value, and the layout is SliceAndDice.

I could render through a real treemap control, but a console example should not need a UI. So I'll check DashboardTreemapNodeGenerator.Generate directly. That covers labels, values, tooltips and colours without anything drawn. To also show the view-control path, I'll write a small TreemapControlHolder that implements IDashboardTreemapControl. It just stores DataAdapter, DataSource, Colorizer, LayoutAlgorithm and LayoutDirection, and its BeginInit and EndInit do nothing. TreemapDashboardItemViewControl then runs against it, and I can read back what it assigned.

The checks to pin down are these. There are two groups, and Belgium's value is 2800, which is the sum of 300 and 2500. Austria's Cars tooltip reads "Cars: 800". Belgium's tiles carry the country colour 0xFFED7D31 because ColorArgument is Country. After viewControl.Update, the control's LayoutAlgorithm is a TreeMapSliceAndDiceLayoutAlgorithm, and the adapter has two mappings, one per group level. I'll also hook an ElementCustomColor handler that turns the Bikes tiles red, picking them out by the first axis point's DisplayText. The final check reads DataSource back as the node list and confirms that every group's Bikes tile is red. That shows the handler runs during Update and its colour wins over the measure colour.

One edge case needs care. The group value is compared through Convert.ToDouble, because the node's Value type may not be a double. The ARGB constants need unchecked casts, since 0xFF… does not fit in an int. I assume the generator sorts groups by axis order, so Austria comes first and Belgium second. If it does not, the index-based checks will say so.

The usings need DevExpress.DashboardCommon.Viewer, DevExpress.DashboardCommon.ViewerData and DevExpress.XtraTreeMap. In the library's own tests I'll add a smaller case. It has one country, Austria, with Bikes 5 and Cars 7, and uses the same Sales measure for both value and colour. Tile labels are set to ArgumentAndValue and group labels to Argument. The test asserts a single group labelled "Austria" with value 12, and tile labels "Bikes: 5" and "Cars: 7". That fixes the summing and the label formatting separately from the example.